On the inspection edit forms, what the user does on the result tab is not reliably saved. Under Mono, ticking the act date box on an unscheduled inspection's result tab and pressing OK does not store the date, and unticking it does not clear it. We also need to be sure that the scheduled inspection form keeps what is typed on its result tab, such as the auditor's name. Both fields should reach the database exactly as the form shows them when OK is pressed. Otherwise inspection results are silently lost.

The act date on the result tab is a CurrentDateWithTimeEditWithoutValidation. That control wraps a DateTimePicker with ShowCheckBox on and Checked off. Today it only tells its owner about a change when the picker raises ValueChanged, and only while _updating is false. Under Mono, ticking or unticking the picker's box, whether by a click or the space key, raises no ValueChanged. So EditValueWithTimeChanged never fires, the binding never learns the date appeared or disappeared, and OK saves the old value. The grey box and the saved row disagree.

Polling the picker's Checked state when the form saves would mean every form using the control has to remember to do it. I would rather fix the control itself. I plan to also listen to the picker's MouseDown and KeyPress. The control will remember the last Checked state it reported in a new _checked field, and raise the event only when the state has actually moved. That way a click on the date text, or any other key, does not fire spurious changes. ValueChanged keeps firing unconditionally, as it does now, but it also refreshes _checked. The EditValueWithTime setter must set _checked after it assigns Checked. Otherwise loading a saved date would look like a tick on the next mouse down. Whether Mono has already flipped Checked by the time the MouseDown handlers run is something I still need to confirm. The test is what will pin that down.

I want the tests to drive the real WinForms forms rather than only the view models, since the fault lives between the control and the binding. The helper OnResultTab hooks the form's Shown event. It switches xtraTabControl1 to xtpResult, lets the test act on the form, and then presses the button whose Text is "OK". Finally it opens the form with Execute, the way the program does. Finding controls by name with Controls.Find(name, true) and walking the control tree recursively for the OK button keeps the tests tied to the designer names and not to private fields.

The first test covers the scheduled form. It fills a scheduled inspection for 2017 and adds an empty result. It then sets dteAuditorName on the result tab through the form and checks that the saved RevisionResult carries the new AuditorName. The second test uses an unscheduled inspection with an act date that starts empty. To imitate a click as Mono receives it, it invokes the protected Control.OnMouseDown on the inner DateTimePicker through reflection. The click lands at x 10, half the client height, where the box sits. The first round must leave ActDate set, and the second round on a freshly opened form must clear it again. That second round catches a stale _checked after loading.

Both checks read back through a new UnitOfWork(false), so they see what the database holds rather than cached objects. The AddResult helper mirrors what "Добавить результат проверки" does. It saves, toggles the result through AddDeleteResult, and saves again, so the form opens on an existing result row.

This sits alongside other work on the revision forms. The plan form needs its read-only state, and the unit of work now rereads rows another unit of work saved. The test file gains the usings for WinForms, reflection, input, XtraTab and the WinForms and WinControls namespaces these tests rely on.